When a file name contains none of the derivate markers ("?", "!", "+", "_" or the requested one), or has one only at the very start, the derivate lookup returns the whole name instead of a single character. It should return the character just before the first dot.

Today the routine tests for a marker. With "?" requested, it tries "?", "!", "+" and "_" in turn. Otherwise it tries only psStringMiddle. It calls GetDerivateChar only when IndexOf is greater than 0. If no branch matches, lsFile falls through untouched. So callers expecting one derivate character get the full file string back, and a marker at position 0 leads to the same result. The fix is an Else in both branches that takes Strings.Right of the part before the first dot, lsFile.Split(".")(0), with length 1. I do it in both places rather than after the If block, so the GetDerivateChar results are not overwritten. I also update the comment to describe the fallback.

Edge cases: with no dot, Split returns the whole string, so the last character is used. An empty name gives an empty result. A name starting with a dot also gives an empty result. Tests should pin down:
- a name with no marker
- a marker only at index 0
- several dots, where only the first counts
- no dot at all
- unchanged results when a marker exists

Callers probably need a check for whether they relied on the whole-name return.